Across the scenes, resource loads pass bare integers to CResourceManager.Load, such as 12 and 11 for table data, 2 for 2D atlases, and 11 for JSON. Nothing at the call site says what kind of resource is being requested, so the code is hard to read and easy to break. Each call should state its category, and its table where one is known, by name.

In CFriend, the nickname master is loaded with Load(12, 11). Both idol-thumbnail paths call Load(2, ...) with an atlas number taken from m_ThumAtlasNum. The first argument is a file category and the second is an ID within it, but the literals say nothing about that. The same pattern recurs in the other scenes I'm touching. There, 12 pairs with table IDs, 2 with atlas or resource IDs, 11 with JSON, 6 with motion, and 8 with morph. I'll use the named values CDefine.FILE_CATEGORY.kTABLE and k2D, and GameDefine.CLIENT_TABLE_ID.MST_NICKNAME for the table ID. Each one is cast to int so that Load's signature stays as it is.

This must not change behaviour. Each named value has to equal the literal it replaces: kTABLE must be 12, k2D must be 2, and MST_NICKNAME must be 11. I still need to confirm that in the enum definitions. The thumbnail atlas IDs are runtime values, so they stay as they are. JSON IDs elsewhere, like 49 and 50, have no named constant that I'm using, so they also stay numeric. A useful test would assert the enum values against the old literals, or check that the nickname table and the thumbnails still load in this scene.